Filter constraints that use the In and Not In operators do not become list or subquery conditions. That handling is tied to the Equal To and Not Equal To operators instead. As a result, a filter asking whether an attribute is in a value list or subquery is not built as one. The reverse may also happen: a plain equality constraint could be read as a list.

Both the main where clause and the join where clause should build list and subquery conditions for In and Not In. Equality constraints should stay ordinary comparisons. Saved filters must return the rows their operators describe.

The query builder switches on `constraint.Operator` in two places: once for the main `whereClause` and once for the `joinWhereClause` of joined columns. In both switches, the `wvOperator.EqualTo` and `wvOperator.NotEqualTo` labels lead into the branch that treats `constraint.AttributeValue` as a subquery or a literal value list. If the value starts with "(s" or "(S", the branch picks `InSubquery` or `NotInSubquery`. Otherwise it splits the value and builds OR-ed equality sub-clauses. Integers go through `long.TryParse`. In the join path, quoted strings have their quotes stripped, and a value whose second character is a quote becomes an empty string. Every time the branch asks whether to produce the positive or the negated form, it compares against `wvOperator.EqualTo`.

That is the bug. The branch's behaviour is IN / NOT IN behaviour, but it is keyed on the equality operators. So a constraint saved with `wvOperator.In` or `wvOperator.NotIn` never reaches it in these switches. An equality constraint does reach it and gets list and subquery semantics it never asked for. The fix is to key the case labels on `In`/`NotIn`. Each inner ternary and if-test that chooses between the positive and negated forms must then compare against `wvOperator.In`. If I changed only the labels, every `In` constraint would take the negated path, because the inner checks would still look for `EqualTo`.

I considered leaving the labels alone and mapping `In` to `EqualTo` before the switch. That would hide the mismatch and still mistreat real equality constraints, so I prefer to fix the labels at the source. Both the plain where path and the join path need the same edit. They are near-duplicates, and fixing only one would make joined-column filters behave differently from direct ones.

I still need to check what `EqualTo`/`NotEqualTo` fall into once they leave this branch. Probably that is the default path that builds a simple comparison from the mapped operator, but I should confirm it rather than assume it. Several other files in this change are touched too. The extension that maps `wvOperator` values to data operators no longer lists `IsNull` beside `Null`, and there are namespace qualifications and alias additions. These suggest the operator enum and surrounding names are shifting, so anything else that tests for `EqualTo` while meaning "in list" should be looked for.

Tests should pin down several cases. An `In` constraint whose value starts with "(select" yields `InSubquery`, and `NotIn` yields `NotInSubquery`, including the uppercase "(S" prefix. An `In` numeric list produces OR-ed `Equal` sub-clauses, and the `NotIn` counterpart produces the negated form. A quoted string list in the join path strips the quotes and handles the empty-string case. Finally, a plain `EqualTo` constraint produces a single equality comparison with no subquery or list handling. Each case should be checked for both the direct attribute and the joined attribute.